Several sound-effect bugs need fixing. Finished sound instances are not all cleared from the queue or released. The flower-reset timer plays the stigma-hit sound instead of its own. Random picks from a sound set never choose the last sound. Each event should play its intended sound, every sound in a set should be reachable, and stopped instances should be freed.

The cleanup routine walks the queue with a for loop that compares a rising index against `_sounds.Count`. Each dequeue makes `Count` smaller while `i` keeps growing, so the loop ends early and some stopped instances at the front are left behind. Those that are dequeued are just dropped without being disposed. I am switching to a loop that runs while the queue is non-empty and disposes each instance it dequeues. It still stops at the first instance that is not stopped, so a sound that is still playing keeps everything queued behind it, as the comment says. In `PlayFloweResetTimerReached` the wrong field is passed: it should be `_flowerReset`, not `_stigmaHit`.

In `PlayRandomSoundFromSoundSet`, `AppMathHelper.RandomBetween` treats its upper bound as exclusive. Passing `Capacity - 1` therefore never picks the last entry, so I pass the bound itself and fix the comment to say the bound is exclusive.

Tests should cover three things. A queue holding several stopped instances should drain fully, and each one should be disposed. A playing instance at the front should stop the draining. The flower-reset event should play its own sound.